The reference to the network component goes by the name `nkagn` in several classes, including the system hub, its GUI, the login script, the popup GUI, the board setup and the multiplayer script. The name is unclear and hard to read. It should have a descriptive name, used the same way everywhere, so the code and the tests are easier to follow. Behaviour must not change.

In this GUI class the private field `nkagn` holds the `NetworkGalvalixBased` component. It is fetched with `GetComponentInChildren` in `Start`, and later its `isLoading` flag is read to show or hide the busy indicator and the ads banner. Nothing is wrong with the logic. The problem is only that the name says nothing about what the field holds. I'm renaming it to `networkScript`, which matches the existing `sysScript`, `ppScript` and `loginScript` naming. The lookup, the `isLoading`/`loadAjax` condition and the banner calls stay as they are.

It's a pure rename, so the catch is finding every place that uses the name. `SystemaScript` exposes it as a public field, and `PopGUI`, `BoardInit` and the tests reach through it (`sysMain.nkagn`, `hub.nkagn`). Those references and a comment in `BoardInit` must follow. `NetworkGalvalixLogin` and `MultiplayerTaccheScript` each keep their own private copy, and I'll rename those too for consistency. The public field carries `[HideInInspector]`, so it probably has no serialized inspector value to lose, but a project-wide search for `nkagn` is still worth doing. No new test is needed. The existing account and hub tests that assert `isLoading` is false after Facebook login attempts should compile against the new name and still pass.